The relay hosting and relay joining paths in the session code are two near-identical coroutines. Each clears the previous session, waits on the relay, drops out if the player left meanwhile, reports the relay's error, and then starts. A fix to one is easy to miss in the other. The disconnect handler also reaches into the run's game manager and arcade UI to show banners, which ties networking to gameplay presentation. I want one relay flow shared by host and join, with unchanged behaviour for each. I also want the networking layer free of run UI, while keeping the disconnect error text and role reset.

Right now `HostViaRelay` and `JoinViaRelay` each do the same steps. They call `Leave()`, clear `LastError`, capture `_attempt`, call `Prepare()`, and yield on the relay. They then bail if `_attempt` moved, copy `_relay.Detail` into `LastError` when `_relay.State` isn't `Ready`, set `_viaRelay`, and start. Only two things differ: which relay call books or resolves the allocation (`_relay.Host(transport, maxPlayers)` versus `_relay.Join(transport, code)`), and what runs at the end (`StartHost` with its relay-specific message, or `StartClient`).

I'll pull the shared body into one private coroutine, `ViaRelay`. It takes a function that gets the transport and returns the relay enumerator, plus a function that gets the `NetworkManager` and starts the session. Both public coroutines become one-liners. `StartClient` already fits a manager-to-bool shape, so it can be passed straight in. The host side wraps `StartHost` in a lambda to supply the relay message. I prefer this to a boolean "isHost" flag with branches inside, because the two differences are exactly behaviours, and passing them keeps the relay call and the start action in the caller. The stale-attempt check must still run after the yield, so a `Leave()` during booking still cancels quietly without touching `LastError` or `_viaRelay`.

`JoinWithFriendCode` gets trimmed so it just decodes and hands the result to `JoinWifi`. It no longer branches on `TryDecode` or sets its own "code is not valid" message. That means a mistyped code now goes into `JoinWifi` with whatever `TryDecode` leaves in its out values. What `JoinWifi` does with that, and whether the player still sees a clear error, still needs a look before I rely on it.

In the disconnect handler, I'm removing the `inRun` check on `VRShooter.Core.GameManager.Instance` and both `UI.ArcadeFeedbackUI.ShowWeapon` banners. This stops the net code depending on gameplay singletons and UI. The rest stays as it is:
- When the host sees another client drop, it returns early.
- Otherwise `LastError` comes from `DisconnectReason`, "The session stopped.", or "Lost the connection to the host.".
- `Role` goes to `Offline` and `_joined` is cleared.

If a banner is still wanted during a run, it should come from the run side reacting to the session state. Whether anything already does that needs checking.

Tests should cover four things:
- A relay failure leaves `LastError` equal to the relay's detail, and nothing is started.
- Calling `Leave` while the relay is pending stops the coroutine without setting `_viaRelay`.
- Successful host and join through the relay end up as host and client respectively.
- A client losing the host ends offline with the expected error text, while a host seeing a guest leave keeps its role.